The DVD wrapper class works, but several of its methods use local names that say nothing about their purpose: a boolean called `flag`, pointers called `ptr` and `moduleHandleW`, BSTR buffers called `intPtr`, and a `Dispose` parameter called `b`. Readers have to trace each one to understand the allocation-cleanup logic, the BSTR lifetime, or which disposal path runs. I'd like these names to describe their roles, and the comments to match, so the code is easier to review and maintain. Behavior must stay exactly the same.

The constructor allocates 728 bytes through `Module1.@new`, calls `Module1.Construct` on that block with the id and the module handle from `GetModuleHandleW(null)`, and sets a boolean only once construction returns. If `Construct` throws, the finally block sees the boolean still false and calls `Module1.delete` on the raw allocation. The comment already explains this, but it calls the boolean "the flag", and the variable is `flag`. That says nothing about what it tracks. `ptr` hides the fact that it is uninitialized storage, not a built object. `moduleHandleW` repeats the API suffix rather than describing the value. I'll rename them to `constructed`, `block` and `moduleHandle`, and reword the comment to refer to `constructed` by name.

`SetDirectory` and `SetVideoWindowTitle` follow the same pattern. Each converts a managed string with `Marshal.StringToBSTR`, passes the raw pointer to native code, and frees it with `Marshal.FreeBSTR` right away. Both call the handle `intPtr`, which only restates its type. Calling it `bstr` ties it to the lifetime rule the nearby comments describe. `SetDirectory` still maps the native bool to 1 or 0. I won't touch that, the call order, or the missing try/finally around the BSTR. This is a rename only.

`Dispose(bool b)` is the standard dispose-pattern overload. When the argument is true it calls `DisposeManaged` and returns. Renaming the parameter to `disposing` matches the usual .NET convention and makes that branch readable. The method is `protected virtual`. A rename in C# doesn't affect overriding, but it does change the name used by callers that pass the argument by name. Before settling on it, I need to search the project for any such call sites or overrides. The `MarshalAs(UnmanagedType.U1)` attribute and `HandleProcessCorruptedStateExceptions` stay as they are.

Nothing outside these method bodies references the locals, so no other file should need changes beyond that check. Existing tests should pass unchanged. A useful test to pin down is the constructor failure path: when `Construct` throws, the block is deleted exactly once and the exception still propagates. Also worth covering is the round trip of `SetDirectory`, returning 1 or 0 from the native result.